The marker that follows a filled bar's fill amount overshoots. It is placed using the bar's diagonal instead of its width, so at higher fill values it lands past the real fill edge. It should sit exactly at the filled edge for any fill value.

The code takes the image's world corners, which run bottom-left, top-left, top-right, bottom-right. It measures the distance from corner 1 to corner 3 (top-left to bottom-right), which is the diagonal. It then lerps from 0 to that length by `image.fillAmount` and adds the result to the left edge x. Because the diagonal is longer than the width, the error grows with fill. At full fill the marker ends up beyond the right edge. The fix is to measure corner 1 to corner 2 (top-left to top-right), which is the true width. I also update the nearby comments so they say "width" instead of "diagonal".

I could use the x difference between the corners directly, which would ignore rotation, but `Vector2.Distance` on the top edge keeps the existing approach. The y position stays the midpoint of corners 0 and 1. A test should check that fill 0.5 on a bar 4 units wide puts the marker 2 units right of the left edge, and that fill 1 puts it on the right edge. Other callers that copy this calculation probably need the same correction, so I should search for them.